When a remote request's response carries a value that refers to a game object this side no longer has, sending it should still work: the response should go out marked as cancelled, with its request id kept. That way the requester gets a clean answer and does not get a failure or a dangling reference. This should hold through the serializers the world normally registers.

Only a test changes here, so I am pinning down behaviour rather than changing the engine. The case is a RemoteRequestContext.Response with a Success code whose value is a BitStream.UnresolvedGameObject pointing at id 999, which no world should have. It is written through w.SceneSerializersSettings on the app thread, packed, and read back as a Response. The expectation is that Result comes back as Cancelled and Id stays 7. Whether the registered serializers already do this, or where the downgrade to Cancelled happens, I still need to check in the serializer code. The test will show it either way.

I start the real "headless" app through StartTests.Start and run on the app thread with OnAppThread. A hand-built serializer setup would not prove that the world's own registrations handle this, and that is the point. Stop goes in a finally block so a failing assert does not leak the app. The test checks the Id as well as the code, because a cancelled response is useless if the requester cannot match it to its request.